This text-drawing window ignores a caller's font color: whatever color is set, the text always comes out in the window's normal color. A font size of 0 also shrinks the text to size 0 instead of leaving it alone. I want a caller-set font color to actually show. With no color set, text should use the window's normal color on every draw. A font size of 0 should keep the window's current font size, so callers don't need to know it.

In the draw routine, a null font_color is replaced with a fixed near-white color, and the else branch applies the caller's color. A few lines later, after the scrollbar width comes off draw_rect, there is an unconditional window.change_color(window.normal_color) that undoes whichever color was just chosen. So the caller's color never shows. The near-white fill is also odd: it gets stored into font_color, so from the next draw on the else branch runs as if a caller had set it. The fix is to have the null case call change_color with normal_color directly, leave font_color untouched, and drop the later unconditional call. The else branch stays as it is; I still need to confirm it calls change_color with font_color. I prefer this to just deleting the override, because deleting it would leave the stored near-white in place of normal_color.

Font size is set inside both loops, the draw_text_ex path and the plain draw_text path, because draw calls may change it. Setting it whenever font_size is nonzero and skipping it at 0 keeps the window's own size. Both loops need the guard. Tests should check four things, on both paths: a caller color shows in the drawn text, a null color draws in normal_color on repeated draws, font_size 0 leaves contents.font.size unchanged, and a nonzero size is applied.